In GetSerialNumberLock, the variable that holds the result of the lab_head count query is called labHead. That reads like a lab head record or number, when it is really the count of existing rows with that order number. It should have a name that says what it holds, so the retry loop is easy to follow. Behaviour must not change.

GetSerialNumberLock reads the next serial with GET_SERIALNUMBER. It then counts lab_head rows whose lab_order_number equals that serial, and keeps looping while the count, parsed with int.Parse, is greater than zero. The count lands in a string named labHead, initialised to "0". Someone reading the while condition could think it compares a lab head value rather than a collision count. I am renaming it to existingCount: the loop asks whether any existing row already uses this serial, and the name should say so. This fits the other renames being made around it, where vague names such as x1, x2 and ss get descriptive ones.

I am only renaming. The queries, the int.Parse condition and the later UPDATE of serial stay exactly as they are. The variable is local, so nothing outside the method needs to change. There is no behaviour to test beyond checking that it compiles and that the loop still stops once the count is zero.